When order listing pages through results, each page opens a cache connection to re-read the shop's access token, and that connection stays open while all later pages are fetched. A long paged run therefore holds one open connection per page. Each page should release its cache connection as soon as the token has been read. Token refresh and paging behaviour should stay exactly as they are now.

Before requesting the next page, the current code opens a `RedisHelperNew(4)` with a `using var` declaration and reads the "amazon_" + ShopName + "_" + SellerID key. It then calls `GetList` recursively, passing either the cached token or the one it was given. A `using var` is only disposed when its enclosing block ends, and the recursive call sits inside that block. So every level of recursion keeps its helper, and probably its connection, open until the deepest page returns. Open connections grow with `pageCount`.

I could turn the recursion into a loop. That is a bigger change to paging and its end conditions than I need. Instead I will scope the helper to a `using` block that only reads the string, so it is disposed before any recursion. I will also merge the two nearly identical `GetList` calls into one that takes a token variable. That variable starts as `accessToken` and is replaced by the deserialized `AccessToken` when the cache entry is non-empty. `NextToken` and `pageCount - 1` stay as they are. A null result from deserialization would still fail as it does today. A test should check two things. First, with several pages, at most one helper is alive at a time. Second, each page uses the cached token when the key exists and the passed-in token when it does not.